The handler for CSResourceLoaded in the local server's message table is named with the misspelling "Recive". It is also inconsistent with OnReceiveCSStartBattle, which sits right beside it. It should be spelled "Receive" so the name matches and is easy to search for.

The constructor fills _messageDic with one handler per message type. CSStartBattle maps to OnReceiveCSStartBattle, spelled correctly. CSResourceLoaded maps to OnReciveCSResourceLoaded, and the handlers for CSFrame, CSDataSync and CSBattleStatistic use the same "Recive" misspelling. The resource-loaded handler builds an SCResourceLoaded and sends it back with SendMsgToClient. Only its name is wrong, not its behaviour.

I am renaming just this one method and its single registration in the dictionary. Both are in this file, and the method is private, so no other file should reference it. I could fix the other three "Recive" handlers in the same pass, and they probably deserve it, but I am keeping this change to the resource-loaded handler so the scope stays small. Behaviour does not change. The compiler will catch any reference I miss, and any existing test that sends CSResourceLoaded and expects an SCResourceLoaded reply should still pass.